The hide and show coroutines in MiniPlayerPivot use misleading local names. A rate is called increaseValue even where it is subtracted, and a start timestamp is called duration. Rename them so readers can follow the timing loops without misreading them, with no behaviour change.

Both coroutines compute a per-second rate by dividing the remaining travel by hideDuration or showDuration. They record Time.time at the start and loop until that start plus the duration passes, adjusting Distance by rate times Time.deltaTime each frame. The names get in the way. increaseValue is subtracted in the hide path. duration holds a timestamp, not a length of time, and it sits right beside hideDuration and showDuration, which really are durations. I will rename the rate to speed, which matches the existing comment about units per second, and the timestamp to startTime.

This is a pure rename. The arithmetic, the loop conditions and the WaitForEndOfFrame yields stay exactly as they are. I considered rewriting the loops to interpolate from elapsed time, but that would change behaviour, so it is out of scope. The odd indentation on the timestamp line in the hide path is left alone. A nearby enemy script gets a similar rename. No new test is needed, though existing hide/show timing behaviour should still hold.